When a disk's credential is replaced, the old vault credential gets deleted if no other disk uses it, even when the account's provider entry still points to it. Since credentials can be shared between disks and the account, that breaks the provider. The old credential should be kept while any provider still refers to it.

Right now, in ManagementDispatcher, after a disk is switched to newCredentialId and the configurations are saved, the old CredentialId is removed from the vault once no other disk in `all` refers to it with an ordinal match. Provider entries are never checked. So if the account was set up with the same credential, rotating the disk's credential quietly deletes the secret the provider depends on. I'll add a second condition that loads the providers and skips the deletion if any of them has a matching CredentialId. I'm putting it after the disk check so the load only happens when no other disk needs the old entry, and I'll update the comment to match.

A failed delete is still ignored, because the disk already uses the new credential. Tests should cover three cases. First, a provider sharing the old id keeps it in the vault. Second, a blank old id deletes nothing. Third, an id that neither a disk nor a provider uses is still deleted.